The service library should build against the BelleRia assemblies alone. This file still imports FlowLib, FlowLib.Entity, SysLib and BelleRia.ShareDataSet. It also calls a bare CNullToDate helper in the SQL that inserts a service record, and that helper does not resolve through BelleRia. As a result the library cannot be compiled or deployed without those extra projects. The insert must keep working as it does today.

The file imports FlowLib, SysLib, FlowLib.Entity and BelleRia.ShareDataSet. The code that builds the SR_Services insert string mixes unqualified CNullToDate calls, for AppointDate, ExpectedDate and ReceptionDate, with PublicFuction.CNullToDate for CreateDate. The bare calls probably bind to a helper reached through one of those references or an inherited member. Once the imports go, those calls stop compiling. So I qualify them as PublicFuction.CNullToDate from BelleRia.Base, the same helper the neighbouring CreateDate argument already uses. I am not re-adding a local wrapper, and I am not relying on the object extension, because the explicit static call matches the surrounding code and keeps the dependency obvious.

The risk is formatting. The one-argument PublicFuction.CNullToDate converts an object to a DateTime. Missing input becomes DateTime.MaxValue and unparsable text becomes DateTime.MinValue. Concatenating that result into SQL text uses the default DateTime-to-string conversion. I still need to check whether the old helper returned the same type and text, and how these three values were typed and formatted before, so the stored dates don't change. The rest of the file also needs a pass for other members that came from the removed namespaces. A test should pin the exact date text that ends up in the insert statement for normal, null and bad input values.